Paging through the bull list misbehaves. "Last page" lands one past the final page and shows nothing. "Next" can step beyond the end. "Clear filter" jumps to a page number instead of returning to the start. The page indicator may also not reset on refresh. All paging actions should stay within the valid page range.

The constructor wires the paging commands to GetByci with a 0-based page index. The comment already notes that with 3 pages PageCount is 3, but the last valid index is 2. Even so, PoslednaStrana passes _pageCount, which is one past the end. DalsiaStrana passes _pageNumber + 1 with no upper bound, so repeated presses run off the end. CmdClearFilter passes _pageNumber + 1, which is odd: clearing a filter changes the result set, so the old page index means nothing, and starting at 0 is the sensible choice. I'll use _pageCount - 1 for last and clamp next with Math.Min against _pageCount - 1. PredoslaStrana still subtracts without a floor, so page 0 probably needs a look too.

Refresh sets the _pageNumber field directly, which probably skips change notification. I'll assign through the PageNumber property so the bound UI updates. If that is right, the field-only write would have left the display stale. An edge case is a _pageCount of 0, where both clamps yield -1. How GetByci handles that needs checking. Tests should cover last page with N pages loading index N-1, next on the final page staying put, and clear filter returning to page 0.